The chart panel keeps its current symbol in a member called Formatter. That name hides what the object really is: the traded instrument, with its name, suffix, decimal count and live prices. In places its bid and ask are read as Low and High, which makes price-line and scaling code look as if it used a bar's range. Please rename this across the chart code so the names match what they hold. Nothing on screen should change: the title, the OHLC readout, price labels, the data window and the bid/ask lines must look exactly as they do now.

Today the title in the chart header is built from Formatter.Name plus Formatter.Suffix, with an empty string when no formatter is set. When OHLC is on and the hovered index is valid, the open, high, low and close are appended through Formatter.FormatPrice. The label for a horizontal line goes through Formatter.FormatPrice, and so do data-window rows, except for indicators in a separate pane, which use invariant formatting.

The problem is naming, not logic. The object is the instrument being charted. Elsewhere in the panel its Low and High are used as bid and ask, for the price lines and to widen the visible price range when the newest bar is shown. Someone reading Formatter.Low > 0.0 would probably assume it is a bar's low. I will rename the panel member so every use reads as the instrument, and rename those two price members to bid and ask where they are read. Adding an alias next to the old name would leave two ways to reach the same object and keep the confusion, so a plain rename is better.

Each null check stays the same shape and only the name changes. With no instrument, the title still gets the empty fallback, the OHLC readout is skipped, and data-window values fall back to invariant formatting. The horizontal-line label calls FormatPrice with no null check here, as it does now. I am only renaming, so I am not adding a guard. The rename has to reach the other partial-class files too: the indicator-result lookup and the symbol info passed to RunIndicator, the price-scale minimum span from Decimals, the grid labels, the bid/ask price lines, the slope, horizontal-line and Fibonacci labels in object drawing, and the decimal count in the measure text. The type that owns these members probably needs its own rename too, which I still have to check.

A test should pin down that output stays the same. It should check the title with and without an instrument, including a suffix, and the OHLC string for a valid index. It should also check data-window values for overlay and separate-pane indicators, and that the bid and ask lines and the price-range widening still land on the same prices.